In the cache's internal external-data classes, many methods are named just a() or b(). Overloads of different purpose share one name. That makes writers, factories and shutdown paths hard to read and easy to call wrongly. The methods should carry names that say what they do, and comments should refer to them by those names.

This class wraps a DatabaseExternalDataWriter behind a ReentrantReadWriteLock. Writes go through a(obj1, obj2) under the read lock and delegate to store.a. Shutdown goes through a(), which takes the write lock so it waits for every in-flight write. The comments say "a()" for shutdown, which tells a reader nothing. In the same package, a() also means close() on the writers and getSize() on ExternalData, and a(edm) means attach. I want write(obj1, obj2) and shutdown() here, and the constructor and lock comments updated to match.

These are overrides, so the base factory must be renamed at the same time: its abstract write and shutdown, including the AbstractMethodError strings. The no-op factory, the wrapping factory, and the writer classes that store.write reaches need the same treatment. The writers' own a() becomes close(), so it is not mixed up with the factory's shutdown(). Other callers across the project still need a check. A test should confirm that shutdown() still blocks until concurrent write() calls release the read lock.